NullObject's toString, getStringAttr and getIntegerAttr can misbehave when called from several threads at once. Each one calls into the native layer and then checks SWIG's shared pending-exception slot, so a concurrent call can raise another call's error or swallow its own. Callers then get a stray exception, or a value from a native call that actually failed. The wanted outcome is that each of these calls reports only its own native error, reliably, whatever other threads are doing. It should match how other wrapped calls are meant to be serialized.

Right now each of these three NullObject overrides makes the UdmPINVOKE call and then checks UdmPINVOKE.SWIGPendingException.Pending. If an error is pending, it throws Retrieve(); if not, it returns the value. Nothing ties the native call to that check, so another thread can get in between. It might set its own pending error, which we then throw, or retrieve ours first, so we return a value from a call that failed. Those are exactly the cases the doc comments warn about.

UdmObject.GlobalLock is already there as a process-wide lock, so I'll wrap the native call, the Pending check and the return inside lock(UdmObject.GlobalLock) in each method. A per-instance lock would not help, because the pending-exception slot is probably not tied to one object, and two different NullObjects could still clash. Adding a new lock would split the serialization from whatever already uses GlobalLock. C#'s lock is re-entrant, so if a caller already holds GlobalLock this does not deadlock. Throwing from inside the block releases the monitor, so error paths do not leave it held. Return values and exception types stay exactly as they are now.

These three methods are probably not the only ones with this call-then-check shape. The other members in this class, and other wrapper classes, still need a look, and the same wrapping should go on anywhere the pending-exception check follows a native call. A test should drive these methods concurrently from many threads, some calls made to fail and some to succeed. It should check that each thread sees only its own exception, and that no failing call ever returns a value.